When a SQL statement fails inside a business transaction, for example on a unique-constraint violation, PostgreSQL aborts the whole transaction. Even if the calling code catches the exception and wants to carry on, every later statement in that transaction fails. Callers must be able to recover from a failed statement and keep using the same transaction. Separately, clearing the per-call context currently leaves any sessions it still holds open. Clearing it should close those sessions and roll back unfinished transactions, so connections and locks are not left behind.

Today BPContext keeps a stack of DbSession objects. CreateCommand builds an NpgsqlCommand bound to the current session's connection and transaction. The data-access helpers call ExecuteNonQuery, ExecuteScalar or ExecuteReader on that command directly, and they catch DbException. Catching it in C# is not enough for PostgreSQL. The server has already marked the transaction as aborted, so the next command fails with "current transaction is aborted". The usual fix is to wrap each statement in a savepoint: save before it, release it on success, and on failure roll back to the savepoint and then release it. Rolling back to the savepoint clears the aborted state.

I'm putting this on BPContext as a generic helper that takes a Func<T>. It only touches the savepoint when a Transaction exists; otherwise it just runs the statement. One fixed savepoint name is enough because calls run one after another and each call releases its savepoint before returning. I'm choosing a wrapper over having every caller issue SAVEPOINT itself, because that would copy the same error-prone logic into each helper. The reader case has to consume all rows inside the wrapper, before the savepoint is released, so that callback builds the list inside the lambda. The other call site that uses context.CreateCommand needs wrapping as well.

ClearBPContext should call a new internal method that pops and disposes every session. I'm assuming disposing a DbSession rolls back an unfinished transaction; that still needs a check. Tests should show that after a caught constraint violation, a later insert in the same transaction succeeds and commits. They should also show that clearing the context with an open transaction leaves no committed rows.